Getting a field's localized title from its schema XML means calling a static helper with the element passed in as an argument. That reads differently from the other XElement readers, which are called fluently on the element. The lookup should be callable the same way, directly on the field's XElement.

LocalizationHelper is a plain non-static class whose only visible member, GetLocalizedTitle, is an internal static method. It takes the field XElement and an optional CultureInfo. It starts from the Title element or attribute and falls back to "", then moves on to the resource lookup. It already reads values through extension methods such as GetElementOrAttributeValueAsString. Because of that, callers probably end up mixing a fluent style for raw values with an argument style for titles. The simplest fix is to make the class static and mark the fieldXml parameter with this. The class can't hold extension methods unless it is static, and nothing in it needs an instance.

Keeping the name and signature means existing calls of the form LocalizationHelper.GetLocalizedTitle(x) still compile, so nothing has to change at those sites. I should check that no code ever creates an instance of the class. I also need to confirm that no other visible GetLocalizedTitle extension on XElement makes calls ambiguous. A test should pin that calling it as an extension and calling it statically give the same title, including the "" fallback when there is no title.